In the Frequency, City and Service search dialogs, Cancel and the window's close box do nothing until the user has entered a valid value. With an empty frequency box or no state picked, the user is trapped in the dialog. Cancel and the close box should close the dialog right away. They should show no validation complaint and leave the results unset.

Today theFrequencyEdit_Validating sets e.Cancel until the entry is non-empty, has a decimal point and parses within 25 to 1300 MHz. statesList_Validating does the same while SelectedIndex is -1. Because the dialog opens with focus in the first box, clicking Cancel moves focus to the button first, and that runs the box's Validating. The handler refuses and the click is lost. The close box fails the same way, because closing also validates the box and the list, and a refusal there comes back as e.Cancel on the FormClosing event. The City and Service dialogs have the same pattern.

I could teach each Validating handler to check whether Cancel is the target. Instead, I set CausesValidation to false on each cancel button in the designer code, which keeps the handlers unchanged. For the close box I add a FormClosing handler per form that forces e.Cancel back to false and hook it up in InitializeComponent. This means closing leaves theDFrequency and theState unset, so callers must rely on the DialogResult; that still needs a look. I also update the doc comments on the Validating handlers to mention the Cancel exception. A test should open each dialog with focus in the first box and check two cases. Cancel should give DialogResult.Cancel with no message shown, and Close should hide the form.